The course screen's Give up, Take and Change buttons have no end-to-end test. A test should click each one, confirm, and check that the server gets the id of that item's course. It should build its courses, progress and scene pointing the same way the course logic tests already do, not with a second copy of those helpers.

CourseLogicTests already has small private static helpers. Point swaps the scene's parts (data loader, dynamic UI, player control, network) for given values and returns the old ones so they can be put back. Course builds a BaseCourse with an id, a type and the next ids. Progress wraps CourseTaskData entries in an SCSyncCourseTaskProcessMsg, and Task builds one CourseTaskData with an id and a state. The new course job test needs all four: it points the scene at the signed-in managers, loads two courses, and sends a progress message with one active and one shelved task. Because the helpers are private, it cannot reach them.

I'll make them internal rather than copy them. The tests live in one assembly, and copies would drift apart. Internal is also how WishHelpJobTests exposes its Click helper. Nothing else in the helpers changes. The new test must restore Point's old values in its finally block even if it fails partway, and it should pin down that each button sends the id of its own item's course: 10 for Give up, 20 for Take and Change.